Loading feedback categories, feedback forms and feedback questions in the admin area fails when the multilingual translations are attached. The second result table returns the object identifier column ObjectCodeOrID as text rather than as a number. The current matching code reads it as a number, so it throws instead of pairing each translation with its parent record. All three admin listings need to load again, with their language mappings matched correctly to the category, form or question IDs. Separately, two unused using directives for network security and certificates should be dropped from the file.

In the three listing methods, each row from the first result table is projected into an object. Its multilingual collection is filled by filtering Result.Tables[1] where ObjectCodeOrID equals the row's Ref_FC_ID, Ref_FF_ID or Ref_FQ_ID. All three filters read ObjectCodeOrID with Field<long>. The column is probably a string-typed column, given the name and the failure. If so, Field<long> throws an InvalidCastException, because the DataRow extension does not convert a string to a long. The whole projection then fails, and the listing returns nothing useful.

I see two ways to fix it. I could parse ObjectCodeOrID into a long, or I could turn the long key into a string and compare the two as strings. The column name suggests it can hold codes as well as IDs. Parsing would then fail or need TryParse guards for any value that is not a number. So I read ObjectCodeOrID with Field<string> and compare it with Convert.ToString of the row's long ID. A non-numeric code simply doesn't match. A null ObjectCodeOrID also just doesn't match, with no exception.

One edge case stays open. If the stored text ever has leading zeros or padding, a plain string comparison will miss it. That is probably acceptable here, but it is worth checking against the stored procedure's output. I make the same change in all three places so they stay consistent. The System.Net.Security and X509Certificates usings have no use in this file, so I remove them. A test should build a DataSet whose second table has ObjectCodeOrID as a string column. It should then assert that each category, form and question gets exactly the translations whose ObjectCodeOrID matches its ID, and that unrelated rows are left out.